Two problems show up in battle. On a fresh run, every blow a character lands does exactly the same damage. The random series behind damage starts out all zero and never varies until something seeds it. The battle status panel also draws the portraits and gauges but no HP, MP or BP figures. Damage should vary from the first fight, and each character's numbers should appear on the panel.

srnd_get runs a xorshift step over app.srnd_x/y/z/w for the given slot. The boot leaves all four at zero, and a xorshift state of all zeros maps to itself. So every call yields the same value until some script happens to call set_seed. I could seed every slot at boot, but there is probably more than one boot path and not all of them reach that code. A lazy check in srnd_get covers any slot used before seeding. When all four words OR to zero, I seed from the clock's Millisecond plus 1, so the seed is never zero. Later calls find a non-zero state and skip the check.

In the battle panel, ply_stat_one_draw runs only with mode 1, which draws the portrait and gauges. I add a second call per player at the same position with mode 1 + 11 and no highlight, so the numbers land on top of the gauges.

Tests should check that the H, M and B labels and a value such as "12" appear in the text output. They should also check that twenty btl_atk_dam_get calls on a first run give more than one distinct value.